The record-reading code in this MPP parser casts the result of readInt to int in a few places, even though readInt probably already returns an int. The casts add noise and suggest a type mismatch that does not exist. Remove them so the code reads plainly, with no change in parsing behaviour.

When reading each record in the counting loop, the code assigns `_field` from `(int) readInt(mInputStream)`. In the scan loop that walks the stream up to `mInputStream.Length - 10`, it assigns `t` the same way. The neighbouring lines, such as `_length` and `_constant`, call readInt with no cast. That suggests readInt already returns int, so these casts do nothing. I should confirm its signature before removing them. If it returned a wider type, dropping the cast would either fail to compile for the `int t` declaration or silently widen `_field` through `var`.

Once the return type is confirmed as int, removing the casts changes nothing at runtime. `_field` stays int because of `var`, and the `t == _ln` comparison and the range checks on `_ln` behave exactly as before. Related edits elsewhere may remove similar redundant casts. No new test is needed. The existing parsing tests should still pass and produce the same field values and name matches.